Several problems in the puzzle screen. Moving left to the previous picture always shows it as finished, even when that picture is incomplete, so the player cannot go back and work on it. After a reward popup for a completed picture, the screen's finished-picture state is overwritten when there is no next picture. Refreshing the piece list jumps the scroll view instead of keeping the player's place. The reward box and mask objects created for the two other reward flows are hidden but never cleaned up. The previous picture should be playable if it is unfinished, the scroll position should stay put, and those objects should not pile up.

When the player moves left, the handler decrements _pictureId, unconditionally sets isEnteredFinishedPic to true, and calls RefreshUI. According to the existing comment, that flag means the picture is shown as finished without starting the jigsaw manager. So an unfinished previous picture becomes a dead, non-playable view. The right fix is to derive the flag from the picture's real completion state with CheckItemFinish(_pictureId). Then Init starts a board when the picture is incomplete. I'm keeping the DisposeJigsawManagerAndList call before it, so a new manager starts cleanly.

In the reward hide callback near line 883, the else branch (no next picture) assigns CheckItemFinish(_pictureId) to isEnteredFinishedPic only to toggle giftImg and giftFinishImg. That assignment is a side effect on screen-wide state from something that only needs the gift icons. A local bool does the job and leaves isEnteredFinishedPic as the current board mode set it. I'll also fix the comment so it says only the gift icons are refreshed there.

RefreshList reads getScrollPosion after setDataList. The comment says the reset would move the scroll, so the saved value is already the moved position, and restoring it does nothing. Reading the position before setDataList makes the restore meaningful. One thing to check is whether setDataList resets position synchronously. If it defers the reset, setting the position right after may still lose, but capturing first is correct regardless.

Around lines 1529 and 1552, two reward flows hide skeletonGraphic and mask and then show awesomeItem, but never destroy go or mask. The flow near line 874 does destroy them, inside the awesomeItem hide callback. Here I'll destroy go and mask right after hiding them, before the popup shows. I need to confirm nothing later in those closures touches go, mask, or skeletonGraphic; skeletonGraphic is probably a child of go. Tests should check four things. Moving left onto an incomplete picture should give a playable board, and onto a complete one a finished view. Finishing the last picture should leave isEnteredFinishedPic unchanged while the gift icons update. RefreshList should keep a non-zero scroll offset. Neither of those two reward flows should leave go or mask in the hierarchy.